The generated XmlToDataSet mapping code refers to its runtime support library under the namespace Dalnezo: Dalnezo.Mapforce, Dalnezo.Functions, Dalnezo.Types and the TraceProvider base class. The library the project actually builds against exposes these same types under Altova. As long as the mapping classes keep the old root name, the generated code cannot resolve IMFNode, QName, the core functions or its base class. Every reference in the mapping sources should point at the Altova namespace so the project compiles against the real runtime again, with mapping behaviour unchanged.

This file opens with using directives for Dalnezo.Mapforce, Dalnezo.Functions and Dalnezo. Most of its code depends on those imports, because IMFNode is written unqualified. A few spots name the namespace outright, though. The seq1380_seq_, seq1384_seq_ and seq1387_seq_ closure classes each declare a Dalnezo.Types.QName field, and each constructor takes a parameter of that fully qualified type. Those are the places that break when the root namespace changes. The imports alone won't cover them, because the qualified names are spelled out in full.

I'm going to do a plain rename of the root from Dalnezo to Altova, sub-namespaces included, and leave the type names and structure as they are. Another option is a `using Dalnezo = Altova;` alias. That would cover the using lines, but I'm not sure it resolves fully qualified references like Dalnezo.Types.QName the same way. It would also keep a misleading name in every file. A direct rename is easier to read and leaves nothing to maintain.

The same rename is needed in the sibling partial files of MappingMapToExcel_file_6 and MappingMapToExcel_file_5. They vary in layout. Some use aliases such as G = Dalnezo.Functions.Core and AptF = Dalnezo.CoreTypes, some use inline casts to Dalnezo.Mapforce.IMFNode, and every declaration of the TraceProvider base class must change too. Files not yet touched probably need the same pass, so I'll search the whole project for any remaining Dalnezo token, including the ones in string-free code paths and comments.

No logic changes. The filter QNames, namespace URIs and conversion chains stay exactly as they are. The first test is that the project builds. After that, running a known input through the mapping should produce the same output as before, for example a source value of "1500" coming out as the string form of the whole number 1500.